The Swift encoder code builds LIN commands from bare hex literals: 0x3A for reading the V1 ADC, 0x2C for the EEPROM security flag, 0x2A for the tonic calibration/AGC toggle, and 0x03 as the data length. These are hard to read and easy to get out of step with the USB dongle side, which checks the same frame IDs. Use named values instead, with behaviour left the same.

Right now the V1 ADC read calls CreateReadLinCommand(0x3A, 0x03). SetEEPROMSecurityFlag passes 0x2C to CreateWriteLinCommand, and the TonicCal_AGC method passes 0x2A. The same frame ID 0x3A is also tested in the dongle's streaming handler when it decodes the VX input reply, so two places repeat one magic number. I want each frame ID to have a single named definition, ReadVXInputFrameID, SetEEPROMSecurityFlagFrameID and ToggleTonicCal_AGCFrameID, and the length byte to come from LinDataFieldLength.ThreeByte. The same cleanup is happening elsewhere: the echo command's 43, the serial 0xFC and 0x02 bytes, the register multiplier and the variant shift.

The named values must keep the old numbers exactly: 0x3A, 0x2C, 0x2A, and 3 for ThreeByte. The enum has to be cast to byte at the call site. I still need to check where these constants are declared so both the Swift and dongle code can see them, and that nothing else there already uses the names. A test should pin down that the bytes built for each command are the same as before.